The downloader misbehaves on bad input in three places. Malformed category JSON throws inside the callback, so the caller never gets the promised empty Category. When the same address finishes downloading twice, recording it throws. And a failed bundle request is retried in an endless loop instead of being reported once. Each case should degrade gracefully: report the problem, keep working, and never hang the bundle queue.

In the category download callback, JsonMapper.ToObject is called without protection, yet the comment below it says an empty or unreadable list reports an error and still hands back an empty Category. An unreadable string throws before that check is reached. I'll wrap the parse so any exception is logged as a warning and leaves list null. The existing null-or-empty branch then handles it without further change. I'm catching broadly because the JSON library's exception types are probably not worth depending on.

The cache record uses downloadRecord.Add(uri, ...). The comment already admits this throws when two queued requests for one address both complete. Checking ContainsKey first and skipping would keep the record pointing at the first file. Plain indexer assignment is simpler and lets the later file replace the record, which is at least as fresh. The file write before it is unchanged. The comment needs rewording to match.

In the bundle loop, the error path calls continue inside while (true). That leaves the using block, disposes the request, and starts the loop again on the same que. So a persistent failure calls OnErrorDownloadBundle and retries forever, which contradicts the comment's claim that it runs once. Switching to break leaves the inner loop after a single error callback. The success path probably has its own exit after the using block, which I should confirm. Tests should cover three things: malformed JSON yields an empty Category rather than an exception, a duplicate finish does not throw, and an erroring URL triggers OnErrorDownloadBundle exactly once before the queue moves on.